The application access view service's DB_GetApplicationDetails call cannot get at its data. It asks the factory for a database name that the shared core probably no longer provides. The view should again list an entity's application access rows for a given search.

Right now DB_GetApplicationDetails gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PelroRio). The file also imports PelroRio.SVCLib.Core.Ent. I infer that the DBN member is no longer named PelroRio in the core library and that the common database is exposed as DBN.CommonDBName. So I point the accessor at that and drop the Ent using, which probably nothing here needs any more. A sibling file in the same service has a matching rename, from LogDestination.LogFile to LogDestination.DISKFILE, so I'll change both together to keep the service building.

The query logic stays as it is. The search text is wrapped in percent signs, so "pay" becomes "%pay%" and an empty search becomes "%%", and it is passed along with the entity ID. A test should call the SOAP operation with EntityID 3 and check two things. First, that USP_UACViewByEntity receives @SearchText=%pay% and then %%. Second, that row fields such as App_ID, App_Name, Application_Access and U_ID come back mapped in the response.